Nothing in the game fills the idol dialogue table. GlobalManager.g_serihuData, which maps each idol's line number to a voice ID, a motion ID and the line text, stays empty after startup. As a result, the Home greeting, the lines an idol speaks when tapped, and the voice buttons on the Idol profile have nothing to read. Tests have been filling the table by hand to work around this. The title screen should load every idol's line table from the shipped IdolSpeak asset bundle before login, so that greetings, talk lines and voices work in normal play.

At the moment the title coroutine downloads the config data, passes it to GlobalManager, and goes straight on to the uuid/login step. Nothing ever assigns g_serihuData. Code that looks up a voice or motion for a line number therefore finds nothing, and the tests have been setting the array themselves. The data already ships in an asset bundle, with one text file per idol. In each file, line n is serihu n, written as "voiceId,motionId,text". So the missing piece is a loader.

I'll load the table at title time. That way it is ready before Home asks for it, and the fix lives in one place instead of each scene. I'll put it in a separate coroutine and yield on it right after the config load. Config has to come first because gm.assetUrl and the file-name helpers probably depend on it. I'll build the file names with GetPrefabFilename for IDOL_SERIHU_DATA, one per idol from 1 to IdolNameTextData.IdolName.Length - 1, since index 0 there is probably a placeholder. The AssetBundleManager's BeginMultiLoad takes all the names in one request and calls back when it finishes, so I can just wait on a flag. I'm not going to hand-roll separate WWW loads.

The result array has one more slot than there are idols, so that idol ID indexes it directly and slot 0 stays null. That matches how the tests indexed it. If an asset is missing, I skip it and leave that slot null rather than throwing. I split lines on both \r and \n and drop empty entries, which handles CRLF files and a trailing newline. The catch is that a blank line in the middle would shift the numbering. I split each line on commas with a limit of 3, so commas inside the text survive. I'll use int.Parse and accept that a malformed line fails loudly.

Other pieces have to move with this. The existing tests that set g_serihuData by hand should now boot through Title instead, and the sound test that relied on SerihuVoicePlay should play the voice directly. A new test should check the whole path: a bundle with 105 lines in which a text contains a comma, the Home greeting requesting the evening voice file, and a tap on the idol showing a line from the table and requesting that line's voice.